The layer manager form is hard to read in a few places because its local variables have throwaway names. In the color, linetype and lineweight handlers the dialogs and the picked color are called clr1, frm and frm1. In the lineweight drawing code the label text is called str1. Nothing is broken for users, but anyone working on this form has to trace each variable back to see what it holds. Please give these locals names that say what they are, with no change to behavior. The same kind of cleanup is happening in other forms of the project.

Right now the click handler in the layer list branches on a column name. For "color" it builds a vdColor clr from layer.Color, clones it into clr1, and passes clr1 to frmColor. It then writes clr1.ToInt32() into every checked CustomLayers whose item ToolTipText is "ON". For "linetype" it shows GetLineTypeDialog, keeps the result in frm, checks frm.DialogResult and looks up frm.finalSelected in mDocument.LineTypes. The "lineweight" case does the same with GetLineWeightDialog in frm1. Further down, the owner-draw code divides linewidth by 100 and builds a label in str1. The label is a formatted millimetre value when the width is non-negative. Otherwise it is "Default" or "By Block", based on layer.LineWeight. The label is then drawn into the right half of the bounds.

Nothing here is a bug. The problem is only readability. clr and clr1 look alike, but one is the layer's original color and the other is the copy the dialog edits and the one that gets applied. frm and frm1 sit in sibling case blocks of the same switch, so the trailing digit is the only thing that tells them apart. str1 tells you nothing. I want names that state the role of each variable: pickedColor for the clone the user edits, lineTypeDialog and lineWeightDialog for the two dialogs, and lineWeightText for the label string.

The alternative the code itself suggests is to inline things, as I'm doing in some of the other files. There, single-use temporaries go away completely: the property grid's selected object is assigned directly, and the printer setup result is compared inline. That doesn't fit here. pickedColor is used twice: it goes into the dialog, and later it is read inside the loop. Each dialog variable is read for both DialogResult and finalSelected. lineWeightText is set on several branches before it is drawn once. Inlining would either repeat work or not be possible, so renaming is the right tool for this file. I'm leaving clr as it is, because it reads fine as the source color.

The edge cases all come down to scope. These variables are declared inside case blocks of one switch, and C# treats the whole switch as one declaration space. The new names must not clash with anything else declared in that switch or in the enclosing method. lineTypeDialog and lineWeightDialog are distinct, and I should confirm nothing else in the method already uses pickedColor or lineWeightText. I also need to catch every use, including the read inside the foreach over lstLayers.Items and the DrawString call. A missed reference would fail to compile rather than misbehave silently, which makes this low risk.

Nothing outside this method should need to change, because these are all locals. The related edits in other forms are independent cleanups of the same kind and don't touch this code. The behavior I must keep includes the Application.DoEvents calls after each dialog, the ToolTipText "ON" filter, the linewidth threshold and its "0.00" format, and the `render.Width > 5` guard before drawing.

A test should lock in that behavior rather than the names. Choosing a color should apply it to every checked layer. Cancelling or accepting the linetype and lineweight dialogs should update layers exactly as before. The lineweight column should still show "Default" and "By Block" for those two special values, and a millimetre string otherwise. A build plus a manual pass through the three dialogs is probably enough here.